Nothing tests the resource delivery loop with staff. A product shop built in a park with a deliveries pad orders the crates it needs, a handyman is supposed to carry them from the pad to the shop, and the shop should only sell once stocked. The blank test assets have no deliveries pad, crate or pallet, so this chain is never exercised. I want a staff test that proves a hired handyman brings each shop its ordered crate, both shops can then be used, and the crates are charged to the park as supplies.

The staff tests build their park through a shared helper on top of BlankAssets.newPark, with every tile owned. Other tests hire staff with hire<T>, which drops the employee through PersonDropCommand and runs one engine frame. The blank asset set still needs a deliveries pad with a pallet place and a crate carrying a sticker. The asset manager also needs a delivery pallet object with a few stack children. Without these, building Prefabs.DeliveriesPadStandalone or spawning a ResourceDelivery would have nothing to instantiate, so those go in alongside the test.

The helper also sets isInScenarioEditor on the controller to false. The park should behave like a game being played, where shops order and pay for stock, rather than like an editor session. The blank controller's default for this flag still needs a look. Setting it explicitly is cheaper than relying on it, and it applies to every test in the class.

For the test itself, I make the smallest real product: a Flour resource priced with setCosts(0.5f), and a Bun whose one ingredient is flour. These go in a ProductShop prefab that needs no shopkeeper, so only the hauler matters. I register the prefab with the asset manager and unregister it in a finally block, next to cleanup. That way a failure cannot leak the prefab into later tests. I build through BlockBuildCommand, as the player does, rather than placing objects by hand. This way the shops' own opening logic places the orders. The pad sits at the start of the path. One shop faces it from each side, so a single handyman, dropped on the path, has to make two trips.

Before hiring anyone, I check that there are two shops and one pad. I also check that the first shop cannot be used yet. That pins down that the crate is ordered on opening and that selling is gated on stock. Then I step frames one at a time, up to 60 * 180. I stop early once no shop has zero flour, so a broken loop fails in bounded time instead of hanging.

Afterwards, every shop must hold flour and pass canBeUsed, and the hauler's cratesDelivered must be exactly 2. That guards against double deliveries or another path filling the shops. For money, I read the SUPPLIES sum from the latest monthly transactions. It must be negative, and the park's money must equal the starting balance plus that sum, to three places. That only holds if building the blank prefabs and hiring cost nothing here, which I should confirm. I also assume all charges land in the last month's record within this run.